When a hidden-object scene opens, the name texts in its list are meant to ignore collisions with one another. They do not, because they have no collider yet at that moment, so the pairing is silently skipped. The names should ignore each other from the moment the scene opens, and item counters must still leave their items clickable.

The text template in persist is a TextMesh whose clones become the HOG names and the item counters. hog_classic's loop over ListTextHogObj calls Physics2D.IgnoreCollision for every pair, but only when both have a Collider2D. The texts get theirs in Start, which probably runs after OpenHog, so every pair is skipped and the names go on colliding with each other. I want the clones to carry a collider from the moment they are created. The simplest place is the template, so I add a BoxCollider2D to it. It has to start disabled. Otherwise a counter's collider could sit over its item and swallow clicks.

With a collider always there, the null guard in hog_classic can go and the loop can call IgnoreCollision directly. I still need to check what Start does. If it adds a second collider rather than reusing this one, the names may still collide through the Start collider, and the pairing would need to cover that one too. A test should open a HOG and confirm two things: name colliders ignore each other pairwise, and an item under its counter still takes clicks.